The printing and output code still reaches the array fields of the pattern index and data records through get_X(n) / set_X(n, value) accessor calls, for example get_SP(0), set_EP(0, 0), get_R(0) and get_x1(0). Other files that use these record types are moving to plain indexed access such as SP(0) and R(0). This file should read and write those fields the same way, so the codebase uses one consistent and more readable style. Printing behaviour must stay exactly the same.

In Print_Proc, the early-exit branch sets up PB_IX(0) and PB_IX(1) with set_SP and set_EP. The main read loop runs from BFIX.get_SP(0) + 1 to BFIX.get_EP(0). An IID 9 record moves the loop counter to bfdt.get_R(0). The scaled positions in sPOS come from get_x1, get_y1, get_x2 and get_y2 divided by 0.7. The companion files are rewriting the same calls as indexed property access, so here I only need to swap the call forms. Each get_X(k) becomes X(k) and each set_X(k, v) becomes X(k) = v, with the same index and the same value. The arguments stay as they are (0, 2, 1 and so on), and the loop bounds, the IID 9 jump and the 0.7 divisor stay untouched.

This probably depends on the record structures exposing SP, EP, R, x1, y1, x2 and y2 as indexable array members or default-indexed properties. I still need to check that in the type definitions. I also need to confirm that assigning PB_IX(0).SP(0) = 2 on an array element writes into the stored element and not into a copy. With structures, array element access in VB is by reference, so it should. Nearby lines assign PF_IX(1).EP = CHR_CNT directly, but that is a different type and I leave it as it is.

I'll also update the comment that mentions get_R(0) so it matches the new form. A regression check should print a known pattern and compare the output against a baseline. It should also run the no-data path to confirm PB_IX keeps its sentinel SP/EP values, and run a pattern that contains an IID 9 record so the jump still resumes reading at the right place.